The helper that captures and dismisses a message box during tests only works inside the settings tests, and only for actions that return the IsInputErr-style Boolean. New tests of the start menu and layout step need to check the message shown when no layout is picked and Next is clicked. That click returns nothing, so those tests can't use the helper today.

Today SettingsTests has a private shared MessageOf that takes a Func(Of Boolean). It starts a Timer at 50 ms whose Tick handler finds the message box, records its text and closes it. It then runs the action and asserts that the Boolean result equals whether a message appeared, because IsInputErr answers True exactly when it shows a message. That check is specific to settings validation. A button's PerformClick has no result, so the helper can't be reused as it stands, and making it public on the test class would still tie it to the Boolean contract.

I'll move the timer-and-capture logic into a Friend module that takes a plain Action and returns the captured text, or Nothing if no box appeared. Module members are visible project-wide without qualification, so the new layout tests can call MessageOf directly. SettingsTests keeps its own MessageOf(Func(Of Boolean)) as a thin wrapper that records the result and keeps the IsInputErr assertion. Its callers stay unchanged.